There are two bugs in the unsupported API helpers.

First, the routine that trims or extends curves against the support body's bounding box dereferences the plane. It crashes when no plane is given, which is the case where the curves' own plane should be used.

Second, the check-message collection produces one message per entity of a defect. Each message carries the growing partial entity list, so a defect that touches several entities shows up several times. A defect should yield exactly one message listing all of its entities. A defect with no entities should yield no message.

In the bounding-box code, the maximum distance is measured from plane.Frame.Origin to each corner of supportBodyBoundingBox. When plane is null, that throws. In that case the curves lie in their own plane, so any point on them is a fair origin. I'll use the start point of the first trimmed curve when there is no plane, and keep the plane's origin otherwise. The distance only has to be large enough to reach past every corner, so the choice of reference point on the plane doesn't matter. I assume trimmedCurves is non-empty at that point; that should be checked, since First() would throw on an empty sequence.

In the defect loop, the CheckMessage is built inside the per-entity loop, after each Topology.Unwrap. It also captures the same entities list that keeps growing. The result is N messages per defect, each filed under whichever nominal body that entity belonged to. I'll move the message construction after the entity loop so it runs once per defect with the full list. The nominal body comes from the first entity that has one, via a null-coalescing assignment, because a defect's entities normally share a body. An alternative is to split the defect per body, but that would break the one-message-per-defect rule. A defect whose ModelerEntities is empty previously produced nothing, and I keep that by skipping it. When no nominal body is found, the message still goes to messagesWithoutBody.

Tests should cover three things:
- a multi-entity defect yields one message holding every entity;
- an entity-less defect yields none;
- the curve routine with a null plane returns sensible trimmed curves instead of throwing.

Other callers, such as the export commands being touched alongside, may depend on the null-plane path and should be checked.